The sa password is baked into the class as a literal, so any server with a different password cannot be used without rebuilding. It should come from the application's config under an `saPassword` app setting. Listing a database whose name contains spaces or a closing bracket fails. An unrecognised option or object type should run nothing, not a statement left over from an earlier call.

Today clsDatabases builds its master connection string with a fixed `pwd=sa`. I will read it from `ConfigurationManager.AppSettings["saPassword"]`, which needs the System.Configuration using and probably a project reference and an app.config entry. A missing key yields null, which concatenates as an empty password, so the connection fails instead of silently using "sa". The test helper still connects with sa/sa, so the test config should probably set that key to match.

In `GetTable(Option, Database, type)` the database name is spliced raw into the SQL text, so a name like "old]stock" or one with a space breaks the statement. I will wrap it once at the top in brackets, doubling any "]", and I still need to check that no caller already passes a bracketed name. In both `GetTable` overloads, `ExecuteObject` and `DropObject`, the `default` branch leaves `strSQL` as it was. Since it is probably a field, an unknown type could re-run the previous statement, and the `!strSQL.Equals("")` guard would not catch it. Resetting it to "" in each default branch closes that. The form also changes: a cancelled input dialog now returns early, and views and procedures are dropped after a `use` of the database. Tests should pin down that a cancelled New leaves `Error` empty, and that bracket-containing names list and drop correctly.